The project does not build. In the code that loads genealogy data, checks for the process-details table and creates custom UI view links, three calls pass values of the wrong kind. One passes a column identifier where a column name string is expected. One passes a diagnosis identifier where a table name is expected. One passes an identifier that does not clearly point to the custom UI view link sequence. These calls need to compile and behave as intended, so that view saving and genealogy lookups work again.

Three call sites fail to compile. The genealogy lookup calls thisDBManager.GetFieldValue with Columns.OBJECT as the column, and oDsInput.Tables.Contains gets CEnumerator.Diagnosis.PROCESS_DETAILS. Both parameters take a string name, so these are probably enum members. Calling ToString() on them gives the member name, and the member names are meant to be the real column and table names, as OBJECT and PROCESS_DETAILS suggest. I'll check both names against the schema and against the name CreateTableProcessDetails uses for its table. If the table name differs, Contains returns false every time and a new table gets created and added to the input.

The link-ID call passes Identifiers.ID_CUST_UI_VIEW_LINK to GetNextId. A bare Identifiers is ambiguous because CEnumerator.ShortMessage.Identifiers also exists, and the SMS code now qualifies its own uses. I'll write the full CEnumerator.Utilities.Identifiers path. That enum has no ID_CUST_UI_VIEW_LINK member yet, so I'll add one as an alias equal to CustomViewLinkId_CUI. That keeps the key GetNextId resolves tied to the existing custom-view-link counter instead of a new number. I prefer the alias to renaming the call to CustomViewLinkId_CUI because the enum already keeps aliases for caller spellings.

Nothing else in these methods changes. The BadSQL check and the handling of iObjectType stay exactly as they are. A test should confirm that the genealogy lookup still finds the OBJECT column. It should also check that when PROCESS_DETAILS already exists in the input, no second table is added. Finally, it should confirm that each link row gets a fresh ID from the same sequence CustomViewLinkId_CUI used before.